BattleSys has a lot of roundabout code in its parsing, random-pick and map-highlighting paths. Grid coordinates stored as Vector2 are turned back into integers by formatting each float as text and parsing it again. Separator arrays are built only to split a string once, and a list is copied to an array just to read three values. This is wasteful, allocates on every call, and hides what the code means. I want these spots written plainly and directly, with exactly the same results for player lists, random choices and floor-state updates.

Several methods in BattleSys read grid positions out of a list of Vector2 called ps. The movement and destroy pickers, and the two loops that set floor states to canChoise or back to Map, all turn x and y into ints with int.Parse(ps[i].x.ToString()). That formats a float as a string and then parses it, once per coordinate. It allocates, it relies on the float formatting as a bare integer, and it would throw if a value ever had a fractional part. Where the points are added to ps, they come from new Vector2(tx, ty) with tx and ty used as indexes into map, so they are probably always whole numbers. A direct (int) cast gives the same value for whole numbers with no string in between. For a non-integral value the cast would truncate rather than throw, but this code never builds one.

The string handling in UpdatePlayers and C_UpdatePlayerOlder builds a one-element char array holding '^' and passes it to Split. Calling Split('^') directly does the same thing through the params overload: same separator, same options, and the same trailing empty entry that the id^name^ loop skips by stopping at Length - 1. So nothing in that loop's bounds needs to change. In C_UpdatePlayerOlder I remove the local array and pass '^' to Split directly. The strs declaration and the assignment stay where they are.

In the three-number random picker, numbers is copied with ToArray into randomNumbers and then indexed at 0, 1 and 2. numbers supports RemoveAt and ToArray, so it is probably a List<int>, and indexing it directly returns the same elements without the copy. The method already reads three elements, so it depends on at least three remaining after the removals. That stays as it is. In the neighbour scan, the temporary pTem exists only to be passed to Add, so I pass the new Vector2 straight in.

None of this should change behaviour, so nothing else in the file or project needs to change. A test should check that UpdatePlayers on a string like "1^a^2^b^" still fills playerList with the same pairs, and that the floor-state loops still touch the same cells for a known ps. Because the picks use Random.Range, a useful check is that with a seeded Random the chosen cell and the a, b, c values match what the code produces now.